AcknowledgedStatus gives several names to the same states, such as Unacknowledged, NotAcknowledged and RequireAck all meaning RequiresAck. Callers mix these names, which makes the event actions hard to read and compare. Each state should have exactly one name that everyone uses.

AcknowledgedStatus currently declares alias members on top of the real states. RequireAck, Unacknowledged and NotAcknowledged equal RequiresAck; RequireClear and AcknowledgedNotCleared equal RequiresClear; ClearedAcknowledged equals Cleared; HostTimeout equals OverDue. The activate and pulse event actions therefore test ClearedAcknowledged and set Unacknowledged, while the XFEvent reactivation code uses RequireClear and RequireAck for the same states. Because the aliases share values, ToString on such a value can return any of its names. That makes logs and anything that round-trips through Enum.Parse unclear, and the duplicate names hide the fact that the actions apply the same rules.

I am deleting the aliases rather than marking them obsolete, so the compiler finds every caller. The numeric values do not change, so stored or serialized states are unaffected. Every caller moves to RequiresAck, RequiresClear and Cleared, and the EventStateCode.ActivateEvent uses become Active. HostTimeout callers, probably in the XFEvent code, need a look. In the XFEvent reactivation code, NotAcknowledged equalled RequiresAck, so that condition keeps the same meaning after the rename. The comments near the enum still mention other callers' names and need a check. A test should assert that every AcknowledgedStatus value has a single name. It should also reactivate a cleared event with RequireAckOnReactivation set and check that it ends up RequiresAck with AcknowledgerID and ClearerID zeroed.